Calls to the Chat service's folder-permission operations (GetAccountEffectivePermissionByPath, GetGroupPermissionByPath, GetAllUsersWithAccessByPath and the rest) always go out over the single binding configured in ServiceClientFactory. The URL is chosen per service, but the binding is not. A service that needs its own binding therefore cannot be reached correctly through these calls. Each call should be sent over the binding that belongs to the service it targets. Callers that have no specific binding should keep working exactly as they do today, so nothing changes for them.

Each method in this Chat service class builds a TorveNor.Net.WCFCallInfo with a ServiceUrl, a MethodName and a ReturnType, then hands it to the helper. MakeWCFCall in WCFCallHelper always takes ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. The URL is already chosen per service, since each method passes its own `url`, but nothing lets a caller choose the transport. Any service whose endpoint needs a different binding is talked to with the wrong one.

The fix has to live in the call description and in the helper. I will give WCFCallInfo a nullable Binding next to ServiceUrl. MakeWCFCall will then use the call's binding when one is set and fall back to ServiceClientFactory.Binding otherwise. The existing null check stays after the fallback, so the "not set up" error still fires only when neither binding is available.

I considered two alternatives. One is to swap ServiceClientFactory.Binding around each call. That is global state: concurrent calls would race, and unrelated callers would pick up the temporary value. The other is an extra parameter on MakeWCFCall, which would change the signature at every call site for something that is really part of the call's description. WCFCallInfo already carries the per-call details, ServiceUrl among them, so the binding belongs there.

In this file, every one of the eleven methods needs the binding set beside ServiceUrl, using the `binding` that sits next to `url` in each method. I still need to confirm that in each method it is the binding resolved for the same service the URL points at. Setting it on only some methods would leave a mix where the permission lookups and the user/group listings go over different transports to the same service. The same one-line assignment is needed at every other place that builds a WCFCallInfo: the Module, Agent, Containers, APIService, SSO, ServerManagement, DatabaseIntegration, EntityActions, Report and Profiler callers. Each passes whichever binding variable matches its URL variable. The doc comments on WCFCallInfo and WCFCallHelper should also say that the binding is per call, with the factory binding as the default.

There are a few edge cases. A caller whose binding variable is null gets today's behaviour unchanged, because of the fallback. Void operations are unaffected, since ReturnType handling stays as it is. CompressReply and the parameter serialization do not depend on which binding is used. One thing needs a look in each caller: where the binding variable comes from, and whether it can be stale relative to the URL. For example, if the two are resolved separately and could disagree after a reconfiguration, the call would go to the right address over the wrong transport.

A test should pin down three behaviours of MakeWCFCall. With a binding set on the call, it uses that binding rather than ServiceClientFactory.Binding. With the call's binding null, it uses the factory binding. With both null, it still throws the same InvalidOperationException. A test against one of the Chat methods, such as GetAllUsersIDsWithAccessByPath, should check that the WCFCallInfo it sends carries the binding it was given, so a forgotten assignment in a method is caught.